The diagnostic windows docked in frmMain (console, internal, external, signals, box viewers) set Movable = false in their designers, and that silently stops users from docking or undocking them. The dock panel should decide placement, so the Metro window settings should be accepted without changing docking behaviour.

Right now DiagnosticDockContent's Movable property passes straight through to AllowEndUserDocking on the DockContent base. Any designer file that sets Movable to false therefore turns off end-user docking for that window. Those designer settings were written for Metro-style floating forms. Applied to dock content, they take away the user's ability to drag, rearrange or float the diagnostic windows. The dock panel is what places and sizes these windows, so a Metro flag should not override it.

My fix is to make Movable a plain auto-property that defaults to true, the same as Resizable, so it is stored but has no effect. I could instead strip Movable out of every designer file, but keeping the property means those files still compile without edits. Docking behaviour then falls back to AllowEndUserDocking's own default. I also need to update the class summary so it no longer says Movable controls dragging. A test should set Movable to false and check that AllowEndUserDocking stays unchanged.